The main menu still keys its PC-only behaviour to the old PC distribution flag. That flag no longer matches the PC build we now ship. On that build the menu should hide the random mobile background, the full-version and lite upsell buttons, the info button and the Facebook button, show the exit button, and use the PC world selection. Separately, the cross-promotion banner is never requested when the game first starts. When it does appear, there is no space beside it for its accompanying text. The first launch should fetch the promotion, and the banner should get a text area beside it.

Right now MainMenu checks `GlobalData.isPellaRaPC` together with `GlobalData.isPCVersion` in ten places. These checks decide whether a random `bg_textures` entry is picked and `tex_bg` is drawn, and whether `drawWorldSelection` or `drawWorldSelectionPC` is called in the three places the world selection is drawn. They also gate the full-version credits button, the info and Facebook buttons, and the full-version button under the PLAY label. The exit button is the reverse case: it appears only when either flag is true. The PC build we distribute now is identified by a differently named flag, `GlobalData.isBigFishPC`, so every one of these conditions has to test that flag instead.

I'll swap the flag name in each condition and keep the logic as it is: the same negated AND for the mobile-only pieces and the same OR for the exit button. The alternative is to fold everything into `isPCVersion` alone. That would lose the difference between the distributor build and a generic PC build, and other code probably reads the distributor flag on its own. After this change `isPellaRaPC` must not be referenced anywhere in this class. Its declaration in GlobalData, and any scenes or scripts that set it, still need a look so the new flag is actually set on the right build.

The cross-promotion part goes in the first-run block. That block already writes the default PlayerPrefs, calls `PlayerPrefs.Save()` and then clears `fistTime`. Just before `fistTime` is cleared, I'll call `mobileIntegration.GetCrossPromotion()`. After that call, if `mobileIntegration.id_banner` is not an empty string, I'll start the `downloadTexture` coroutine. The guard compares only against "", so a null `id_banner` would still start the download. I need to check what `GetCrossPromotion` leaves in that field when no promotion exists, and whether `downloadTexture` copes with a failed fetch. Because it runs inside the first-time branch, the fetch happens once per fresh install, not on every visit to the menu.

For layout, the banner rect is already computed from `txtBanner`. It sits at 5% of the screen width from the left, its height follows the texture's aspect ratio from the width `w`, and it is centred vertically through `lh`. I'll add `rectTextBanner` using the same top and height. It starts one 5%-of-width gap to the right of `rectBanner.xMax` and is 45% of the screen width wide. Sharing `lh` and `h` keeps the text vertically aligned with the image. The code that draws into `rectTextBanner` and declares the field has to exist or be updated in the same change. That computation only runs once `txtBanner` is loaded, so anything that draws into the text rect must wait for the texture as well.

The width depends on `w`. If the banner is wide, the text area could extend past the right edge of the screen. It is worth checking what `w` is in practice, though I won't clamp it unless it turns out to be a problem.

A test should cover both branches of the flag change. With `isBigFishPC` set, the menu should show the exit button, hide the info, Facebook and full-version buttons, and call the PC world selection. With both flags false, it should do the opposite. A second test should check that the promotion request happens only on first run, and that the download starts only when `id_banner` is not empty. A third should check that the text rect sits to the right of the banner and has the banner's top and height.